Several layer lookups pass the bare literal -2147483647 to FindName as the parent-layer argument. Nobody reading the code can tell what that number means or that it is Rhino's "unset index" sentinel. The same literal is copied in several places, so it is easy to mistype. I want these calls to say plainly that no parent layer is specified, with layer lookup behaviour unchanged.

In each branch that resolves a layer by plain name instead of full path, the code calls FindName with -2147483647 as the start/parent index. It then takes the returned layer's Index, falling back to -1, and walks past reference layers. The literal appears at least four times in this file: three times with the layers table and once with layersTable when computing compositionIndex. It is a magic number. Its intent, "unset", is invisible, and copies could drift. RhinoCommon already has a named constant for this, RhinoMath.UnsetIntIndex. Using it documents the intent and stays tied to the library's own definition. I prefer it over a private constant in this class because it is the value the API documents, and over int.MinValue because that is a different number.

This is only correct if RhinoMath.UnsetIntIndex equals -2147483647. I believe it does, but I still need to check it against the referenced RhinoCommon version. Otherwise FindName's results could change. RhinoMath must be in scope, through Rhino's namespace import, in this file and in any other file where I replace the same literal. Nothing else in the lookup logic changes. A test should confirm that looking up a layer by name still returns the same index, including when reference layers have to be skipped.